The client treats a server reply as successful when its "code" field equals 200, and that number is typed out separately in every response handler across the UI pages: merchant lists, service info, balance, withdraw, login, logout, password change, registration, uploads, payment QR and more. If the backend's success code changes, or someone mistypes it in one handler, pages drift apart silently. I want the success code defined once and used everywhere, with the client still behaving exactly as it does today.

Every web-response handler follows the same pattern. It picks its branch by UserData, deserializes the body into a JObject, then tests whether (int) of the "code" field equals the literal 200 before touching "data". In this file that covers the state-check handler plus selectServiceInfo, selectServiceTotalInfo, selectMyMerchantList and the toggle reply. The same comparison appears in the balance, withdraw, promote, login, logout, password, upload, payment-code and registration handlers. The need is simply that the magic number is duplicated, so the backend contract lives in many places instead of one.

I will replace each literal with a single shared constant, Constant.request_success, and give it the value 200. I could go further and add a helper that takes the JObject and returns whether it succeeded, since WebUtility.GetResponseJson already wraps the parsing. That would change call shapes, though, and it might tempt me to handle a missing "code" more gracefully. Today the (int) cast throws when the field is absent, and I don't want this to turn into a behaviour change, so I keep each comparison as written and only swap the operand. In the toggle handler the order matters. TryDequeue has to stay on the left of the && so that every reply still removes an index from m_PendingToggles, whatever its code. Comments that mention "200" stay correct as long as the constant holds that value.

Other files need the same edit, so I will search the whole project for == 200 near a "code" lookup to make sure none are missed. A test should pin the constant to 200. It should also check that a reply with code 200 still takes each success branch, and that any other code skips it. Finally, the toggle queue should still dequeue on a failed reply.